The loop that saves modified channel preset numbers uses opaque local names, s1 and s2, for the preferred number and the channel id. Anyone reading or changing the UPDATE has to trace them back. The names should say what they hold, and saving must behave exactly as before.

The save loop walks every grid row whose "modified" cell is "1". It reads the "preferred_number" and "id" cells into strings named s1 and s2, converts them with Convert.ToInt32, and binds them to @preset and @id in the UPDATE on hcwChannels. The names give no hint which value is which. That matters here because OleDb parameters are positional, so the order of the AddWithValue calls has to match the order of the placeholders, and s1/s2 make a swap easy to miss. I'm renaming them sPrefNum and sID and dropping the redundant parentheses around the ToString calls. I'm matching the style of the other renames being done alongside this, where testrun becomes usage and _opt_ becomes parsedValue.

This is a pure rename. The conversion, the parameter order, the ExecuteNonQuery call and the count accumulation all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. An existing save test, or a manual edit-and-save round trip, should still update the right row with the new preset.